The Android views call the custom binding helpers directly on the bound target, for example SetViewModelBinding() or SetRightCustomIconBinding() called straight after Bind(). These calls should go through the binding set's For(...) form, like the rest of the views, so every view declares its binding targets in one consistent way.

Right now this view holder calls SetViewModelBinding() on ContactInfoViewHolder and InlineMessageViewHolder directly after bindingSet.Bind, and calls SetRightCustomIconBinding() directly on ContactInfoNavigationButton. The other views change the same way: ClickBinding, TextBinding, TextAndTextChangedBinding, VisibilityBinding, GenericOneWayBinding and the others all move inside For(v => ...). So the fluent chain in this area of the project now expects the target to be named through a For expression, not through extension calls on the bind step. I am following that pattern here rather than keeping a second style. The change is mechanical. Each helper call goes into a For lambda with the same arguments, and the To targets, the NonEmptyStringToImageValueConverter conversion and the ic_alert_24 parameter stay as they are.

Setting Key once from ViewModel.Key does not change. A test should check that the alert icon still appears only while ErrorMessage is non-empty. It should also check that the two view holders still receive their nested view models. I still need to search the project for any remaining direct helper calls.